The forgot-password screen accepts any non-empty new password, so a weak one like "ab1" goes straight through to login. It should be checked against the same password rules used elsewhere. The forgot-password screen should also show the heading "找回您的密码" rather than some other label.

In `RegisterCtr` the password check is `password.Equals(string.Empty) || password.Equals(string.Empty)`. It tests one condition twice, so only an empty password ever shows "*密码格式错误，请重新输入". I'll replace the second operand with `!Util.PassWordRegex(password)`. That reuses the project's existing password rule instead of adding a new length or character check here. I still need to confirm that the helper rejects "ab1" and accepts "new456". Separately, `LoginPanel` writes "注册账号" into `mLoginGroupElem.getText(0)` when it first instantiates the register prefab. That probably clobbers the title the forgot-password flow expects. I'll drop that assignment, and I need to check that the plain register path still gets its heading some other way.

The forgot-password test should pin down three things. After "click ForgotButton", `show` contains "找回您的密码". Submitting "ab1" with a valid code and the pact toggled must not reach `SetNameButton`. Retyping "new456" and submitting again must reach it and store "new456" as the account password.